When a user child form in DrataVan's User views becomes active, its ribbon bar does not get merged into the main window. The activation handler never fires, and the ribbon container it needs is never exposed. User forms should bring their ribbon tabs along when they are focused.

BaseUserChildForm wires BaseUserChildFormActivated to its own MdiChildActivate event. That event is raised on an MDI parent when one of its children changes. The child form is not an MDI parent, so the handler probably never runs. The fix is to subscribe to the form's own Activated event, which is raised each time this child gains focus.

The constructor also never assigns UserRibbonContainer. Whatever the handler or the parent's merge logic reads from that property is likely null. I'll set UserRibbonContainer to ribbonBarMergeContainerUser right after InitializeComponent, so it points at the container the designer builds. The handler body and how the parent consumes the property still need a look. Activated fires again each time focus returns, so merging has to be idempotent and not add the tabs twice. A test should activate two user child forms in turn and check that the parent shows the correct ribbon each time, with nothing duplicated.